The C# read code that gets generated for arrays is wrong when the element type is itself an array, as in jagged arrays like int[][] or int[,][]. The generator writes the element type name and then puts the size brackets after it, producing things like `new int[][size]`. That does not compile, because in C# the sized dimension must come first. Generated deserializers for nested array types therefore break the build. Both the one-dimensional and the two-dimensional array readers should emit valid allocation expressions for any element type, including arrays of arrays.

Right now GenArrayDim1ReadCode and the two-dimensional reader format the allocation as "new {0}[size]" and "new {0}[size0, size1]", with {0} filled by elemGen.TypeName(elemType). That works when the element type is a plain type. When elemType is an array, TypeName probably returns something that already ends in brackets, such as "int[]" or "int[,]". Appending the sizes then gives "new int[][size]", and C# rejects that. The right form is "new int[size][]": the sized rank specifier goes right after the innermost element type, and the element's own unsized rank specifiers come after it.

My fix is to build the allocation text with a small helper that does the work once. It walks elemType while it is an array. For each level it adds a rank specifier with GetArrayRank() - 1 commas, so "[]" for rank 1 and "[,]" for rank 2. It then strips that suffix from the end of the TypeName string, puts in "[" + sizes + "]", and adds the suffix back. Both readers pass their own size list, "size" or "size0, size1", and the format strings become "new {0};". I prefer this to rebuilding the whole name from the innermost element type, because it keeps whatever naming TypeName already uses for the base type. It does assume TypeName writes array suffixes in that exact bracket-and-comma form with no spaces, which I still need to confirm in the generators.

Non-array elements get an empty suffix, so their output does not change. Tests should pin down int[] giving "new int[size]", int[][] giving "new int[size][]", int[,] with int[] elements giving "new int[size0, size1][]", and a deeper case like int[][,], which should give "new int[size][,]". The generated code should also compile.